The DSI camera misbehaves in several ordinary situations. A raw image processor that sets a frame to null is meant to drop it, but the frame still goes on to the later processors and is sent. After disconnecting, initialising the imager again does not reopen the device. Asking for a colour balance before any frame is captured fails instead of waiting for the first one, and clearing the request while stopped resends the old frame. The control dialog cannot be opened again once closed. Each case should behave sensibly and be covered by a test.

Today, when a raw processor in the DSI imaging thread sets nextImage to null, the code puts the current buffer back in its place. The frame then runs through TheImageProcessorList and reaches OnNewImage as if nothing happened. The generic imager does not yet skip the second list and the send when newImage is null either, and I want it, DSI and the file imager to skip both. Since the chain code and the buffer switching with cI sit close together, I need to check that dropping a frame leaves the two buffers consistent and that CurrentImage still works. That getter should return null rather than throw when currentImage has never been created. The test uses a shared Drops processor with Drop set as the raw step and a plain Drops after it. It should pin down one raw frame, no frames or nulls at the later stage, no OnNewImage, and an AbortImaging that still returns NoError.

CloseImager closes the device but leaves dsi set. InitImager then probably sees a live object and never opens the device again. Setting dsi to null after closing fixes this. The test disconnects, calls InitImager with the same name, checks dsi.DeviceReady, and then takes one frame to show the device is really usable.

The ColorBalNextImage setter only defers to the thread while myThread is alive. Otherwise it rebalances strchImg at once and sends it again. That breaks in two cases: before any frame strchImg is null, and setting false should not rebalance or resend anything. I will store the flag whenever the thread is alive, the value is false, or there is no stored frame yet. Only a true set on a stopped camera with a frame acts immediately. The test sets the flag before BeginImaging and expects one frame, one OnColorBalChange and RedGreenScl above 1. After setting false it expects no extra send.

ControlDialog reuses cntlDlg for as long as it is not null, so once the user closes the form the field holds a disposed dialog. I will also create a new one when IsDisposed is true. The dialog subscribes to OnColorBalChange in DsiImager, so it must unsubscribe in Dispose and when the imager is replaced. Otherwise closed dialogs keep receiving balance events. The test closes the first dialog, opens again, and checks through the Get helper that it gets a different, visible instance. The new tests need System.Collections for ArrayList.